The phone booth view no longer builds against the current message and namespace setup. It imports DalneLio.Tk.Px and calls GlobalMessage's FateActive as if it were a method. It should compile again and still show the karma activation and then resume the animation.

EnterKarmaActiveShow calls SingletonBase<GlobalMessage>.Instance.FateActive with the hero id, the karma template list and a callback that runs AnimationContinue. It calls it directly, like a method. The file also imports DalneLio.Tk.Px. As GlobalMessage now stands, FateActive is probably a member that has to be called through Invoke, such as a delegate or event-like holder, and not a method. The DalneLio.Tk.Px import also looks unneeded here, or it may now bring in conflicting names. I still need to confirm that nothing else in this file depends on that namespace before I drop the import.

The fix is to keep the same arguments and callback and call Invoke explicitly. I don't want to rework GlobalMessage or add a wrapper method. Other callers of FateActive elsewhere in the project probably need the same adjustment, so they still need a look. One edge case: if nothing is assigned to FateActive, the call will likely fail or do nothing, and AnimationContinue would then never run. A test should check that entering a karma activation invokes FateActive with the given hero and list, and that the animation continues once the callback fires.